In the organization service plug-ins, services obtained from ServiceFactory are never released after use. Examples are the base data service used to build the "同步禁用" disable/undo-disable error and the allocation task service. These service instances should be closed once their work is done, so they do not pile up across repeated operations.

In the validator, when a synchronized-disable conflict is found, the code gets an IBaseDataService from ServiceFactory.GetService using ctx. It calls GetBaseDataTypeName with BaseDataTypeId, which gives the type name for the error message, and then leaves the service open. The allocation-task path does the same with IAllocationTaskService after StartAsyncTaskSyncOperaction. Each call acquires a service and never hands it back. Inside a validation loop this can happen many times per operation. The fix is to call ServiceFactory.CloseService right after the last use.

I am closing immediately after GetBaseDataTypeName, not at the end of the block. baseService is not used again, and closing early keeps the lifetime short. A try/finally would also cover the case where GetBaseDataTypeName throws, and it may be worth a look. For now I am keeping the simple pattern used in the other plug-ins. The other files that call GetService still need to be checked for the same omission. A test should confirm that the error text still contains baseDataTypeName and useOrg.